When this control is unloaded and then loaded again, for example after being removed from the visual tree and re-added, it stops reacting to cleanup requests and to incident acknowledgement and update notifications. Reloaded controls should respond to these events just as they did when first shown.

Right now onUnloaded detaches the handlers for _sm.EventRequestCleanup, _incidentMgr.EventIncidentAcknowledged and _incidentMgr.EventIncidentUpdated. That way the singleton managers stop holding a reference to the control. Its own doc comment says they are not reattached on reload, because only the constructor subscribes them. OnLoaded is currently empty, so a control that goes through unload and then load stays deaf to all three events.

I'll subscribe the three handlers in OnLoaded and keep the detach in onUnloaded. I'll do each subscription as a remove followed by an add. The constructor probably still subscribes them too, so the first Loaded would otherwise double-subscribe. Loaded can also fire more than once without an Unloaded in between. Removing a handler that isn't attached does nothing, so this is idempotent. The doc comment needs to say that OnLoaded reattaches them.

A test should load, unload and reload the control. It should check that each event then invokes its handler exactly once.